The tests for the Revit "Send View" add-in cover only the happy path of sending a 3D view to MIMEVIA Studio. Several behaviours users depend on go unchecked. Startup must work when a MIMEVIA ribbon tab already exists. Views that cannot be exported must be refused: templates, schedules, sheets, non-printable views and the project browser. The dialog must say whether Studio is running, based on how fresh its heartbeat file is. A view open in no window must still send. A tall window must fit vertically. Odd characters in view names must stay valid in the manifest. Tests should pin all of this down so it does not quietly regress.

The existing test class drives the command through helpers: `Send`, `Window`, `View3D`, `Manifest`, plus the `Inbox` and `data` paths and a `dialogs` writer. The last test checks a sent view's manifest width and height and the "Saved — it will appear in MIMEVIA Studio when it opens" message. Nothing checks the ribbon setup, the refusal path, the heartbeat logic, the no-window fallback, tall aspect ratios or manifest escaping. Those are exactly the places where a refactor would break things without anyone noticing. I'm adding tests only. The production code is probably already meant to handle these cases, and if a test fails I'll look at the command then, not guess now.

For startup, I create a "MIMEVIA" tab on the fake `UIControlledApplication` before calling `MimeviaRibbon().OnStartup`. I expect `Result.Succeeded` and a single panel on that tab with a single "Send View" item. That covers both "don't throw when the tab exists" and "don't add a duplicate panel or button".

For refusal, a theory over view type, template flag and printability. It covers a 3D template, a non-printable 3D view, a schedule, a drawing sheet and the project browser. Each must return `Result.Cancelled` and show exactly "MIMEVIA Studio: Open a 2D or 3D view to send". It must also leave no inbox directory behind, which catches cases where files are written before validation. The non-printable 3D case matters because the type check alone would let it through.

For the heartbeat, I write `studio.alive` under the "MIMEVIA Studio/bridge" folder in `data` and set its UTC write time relative to now. At 0 seconds I expect "Sent to MIMEVIA Studio". At -20 seconds I expect the "Saved" message, so the freshness window must be shorter than 20 seconds. At +60 seconds, a future timestamp, I also expect "Saved". A clock-skewed or bogus file shouldn't count as alive, and that edge is easy to get wrong with an absolute-value comparison.

Calling `Send` with no window should still succeed and produce one PNG, with a manifest width of 2560. That pins the retry as a set of views and the default landscape sizing. A 900×1600 window must yield height 2560 and width under 2560, so the long side is fitted rather than always the width. Finally, a view name with quotes, a backslash and a U+0001 control character must not put the control character raw in the JSON file. It must also round-trip through `Manifest()["view_name"]` unchanged. That proves escaping is correct, not just stripping.